When a sale line fails the "No Sufficient Stock To Sale" check, the stock transaction id picked for it is already cleared. On retry, the line no longer carries the chosen batch. The selected id should last until the line actually passes the stock check, on every sales entry screen.

Right now, when PropGetSet.stock_Item_master_id is nonzero, it is copied into the line's stock_tran_id and set back to 0 right away. This happens before the stock check runs. If the check fails, the code shows "No Sufficient Stock To Sale" and returns early, but the handed-over id is already gone. When the user fixes the quantity and saves again, the line falls into the else path. On this screen that path has no batch, and on the others it may lose or clear the link.

I'll move the reset so it runs after the stock check, just past the early return. The id is then consumed only by a line that actually goes through. I could reset it in the failure branch instead, but the id must survive exactly that case, so that is wrong. The same pattern appears in several sibling screens, and each needs the same move and an updated comment. A test should fail the check, retry with a valid quantity, and confirm the line keeps the id. It should also confirm the id is 0 after a successful save, so the next line does not inherit it.